Hide All Border offers "wait until finished", but the border hide never reports completion, so a block cannot reliably hold until the border has actually faded out before running its next command. Waiting should mean the block continues only once the fade-out is complete, so that screen effects placed after it don't overlap with the border still fading.

In AsftuMainCamera.HideBorder, borderTop, borderBot and border each get a 0.25 s DOFade, but the finishedAction parameter is never used. The doc comment even says so. Anything that passes a completion callback, probably including the Hide All Border command when waitUntilFinished is set, never hears back. Depending on how the command handles that, the block either moves on at once or stalls. The fix is to attach finishedAction via OnComplete to the border fade. All three fades run with the same duration, so hooking just one is enough, and I avoid calling the callback three times. The doc comment also needs rewriting: HideBorder now reports completion, while ShowBorder still ignores its own callback.

In ScreenEffectTests, I'll set waitUntilFinished on HideAllBorder and follow it with a zero-time TweenScreen that takes the colour to transparent. That command is what shows whether the block really waited. While the border alpha is still between 0 and 0.99 inclusive, Cam.dialogueFader alpha must still read 0.5. After the fade ends, the border, borderTop and dialogueFader alphas should all be 0. I'll keep the asserts on the border being active and its size unchanged.